In the special dungeon result popup, when auto-start is on and the next run is blocked because the deck has no weapon, the popup shows the "empty weapon" toast and stops auto-play. But the countdown timer stays visible with its old number, its tween animations keep running, and the enter button still reads as if a run is coming. The popup should clearly end the countdown: hide the timer, stop its animations, and relabel the button as an exit, so players can see that nothing will start.

When the countdown finishes and the deck check fails (CheckFlag is false), the early-return branch in SpecialDungeonResultPopup creates the SpecialDungeonEmptyWeaponText toast. It clears mDungeonAutoNextFlag, mDungeonAutoStartFlag, JoinFlag and mClickFlag, then returns. That stops the logic, but none of the countdown visuals are torn down. AutoTimeBackground stays active, AutoTimeCountLabel keeps whatever digit it last showed, the AutoNextTP and AutoStartTR tweens stay enabled, and EnterLabel still suggests entering.

I plan to fix this in that same branch rather than in some shared reset routine. It is the only place where the no-weapon outcome is decided, and it already resets the state flags, so resetting the UI next to them keeps flags and visuals together. I will hide AutoTimeBackground, force AutoTimeCountLabel back to "5" so a later countdown does not start from a stale value, disable both tweens, and force EnterLabel to the Common_Exit text. Probably no other call sites need to change. Still, I should check whether anything else re-enables those tweens when the popup is reused.

The test should enable mDungeonAutoStartFlag and open a non-failed gold dungeon result. Then it should empty the gold deck's first weapon slot and run frames until the toast appears exactly once, within Common.AutoPlayWaitTime * 30 + 15 frames. After that it should assert that EnterLabel reads Common_Exit and AutoTimeBackground is inactive. While in this test file, I also want to pin two related labels. One is that the dragon raid deck's skill label reads "체력 증가" for an HpUp skill. The other is that a first world clear with mWorldMapNowWorldIndex set to 4 shows WorldRewardRuneText2 with the granted rune's reinforce level plus one.